Many source files in the Business and SetupEditor areas carry using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies between components and triggers IDE warnings. The unused imports should go, and behaviour and the build should stay the same.

This file in the Phx.Components.Business namespace imports several namespaces it appears not to use any more: Phx.Components.Base, the Compute namespaces including ElementToPatternSymbol, Controls.PatternEditor, Define, DrawTechnology, ViewModelFactory.ViewModel, Phx.Trace and Phx.Components.Resources. They suggest dependencies on editor controls, drawing and view-model code that this business class probably no longer has. I plan to keep System.Windows, Infrastructure, the Data and PatternData namespaces, UI.ApplicationService and Phx.Extensions. I am removing imports only and not touching any code, so the risk is limited to compile errors.

The main catch is extension methods and types that resolve only through a removed namespace. Phx.Extensions stays for that reason, but I still need to check with the compiler or IDE analysis that nothing else breaks. Several other files, many in SetupEditor.SetupProject.Tables, drop ViewModelFactory.ViewModel in the same sweep. A clean build of the whole solution is the real test. Existing tests should pass unchanged.